The roulette window's Update throttle uses a countdown field named just `f`, and the map's navigation-ready flag is a public static named `a`. Neither name says what it holds. Give both descriptive names so readers understand the code, with behaviour left unchanged.

In UIRoulette, `f` is a timer. Update subtracts Time.deltaTime from it. When it drops below zero, Update resets it to 0.25f and runs the light and stop checks; otherwise it returns early. The comment explains the purpose, but the field name does not, so I'll call it tickTimer. In Map, `a` is set to true in the coroutine after InitNav and the second yielded frame. IsGenerating reads it as instance != null && !a. A single letter on a public static is especially opaque, so I'll rename it NavInitialized, which matches when it becomes true.

This is a pure rename. The comparisons, the 0.25 reset and the ordering around NormalMode and ApplyTownUnitsToGrid all stay as they are. Because `a` is public, I still need to search the whole project for any other references before renaming. No new test is needed; the project compiling and IsGenerating giving the same results is enough.